Saving a pre costing fails when the sheet has more than one fabric and a fabric's main-fabric box is left unticked. That is the usual case: only one fabric is the main one. Instead, the costing should save, with the ticked row stored as the main fabric ("Y") and the unticked rows as "N".

The costing tests also need to follow the real path. A factory costing should begin from a pre costing approved under PreCosting Approval, not be saved from scratch. The tests should confirm that the factory costing's approval, amendment, review and print lookup all work along that path.

When FrmPreCosting saves, it walks the fabric grid and fills each detail row. For column 11 it does `IIf(.Value = 1, "Y", "N")`. A ticked cell's value compares cleanly with 1. An unticked cell reads as an empty string, and with loose typing VB then has to turn "" into a number to compare it with 1. That conversion probably throws. So any sheet where a fabric row has the box unticked cannot be saved. The existing test never hit this because it filled in a single fabric row with the box ticked.

The smallest fix is to compare `Val(.Value) = 1`. `Val` returns 0 for "" and 1 for a ticked cell, so the result is "N" or "Y" and never an exception. I could compare against the string "1" instead, but that depends on what type the spread hands back for a ticked cell. `Val` works the same whether `.Value` arrives as text or as a number, so I prefer it. I'll update the comment beside it to say that an unticked cell reads "".

For the pre costing test, I'll copy fabric row 1 into row 2, all thirteen columns except column 11. That gives a second fabric that is identical but unticked. The fabric query will then read MainFabric and order by Slno, so it can assert that the first row still reads "501|2.5|7.5|Group1|Y" and the second reads "N". That pins down the regression directly.

The factory costing test currently saves a factory costing directly under the "factory" tag, and the approval list has a separate test of its own. That is not how users reach a factory costing. I'll merge the two into one flow:
- A pre costing is saved and then opened from frmCostingStatusApp, where group 1 is approved. That should set AppFlag, App_UserId and CnfGroup to "Y|1|1".
- The factory costing is then found through Search, using the CostSno from tblFactoryCostHdr whose Ref_CostNo is the pre costing's number. TextBoxRefNo should show that number.
- The factory costing is saved, then approved from frmFactoryCostingStatusApp through ChckApp, which should leave Approved as "Y".

The list-reading and double-click code is the same on both approval screens, so I'll pull it into one helper that takes the form and the style. With no factory costing saved from scratch any more, the SaveCosting helper only needs to look in tblPreCostHdr.

Beyond approval, the flow should also check these points:
- An order whose F_CostNo is the pre costing should pass frmWorkOrder's ReteriveFactoryPriceValidation.
- Editing the approved factory costing should arrive with ChkAmendment already ticked. Saving should report "Amendment No : 1".
- The amendment must not disturb the pre costing's AppFlag, approver, group or arrived prices, and must not create a tblPreCostHdr row under the factory costing's number.
- Both cost reviews should show the sheet's own Markup % and Buyer Price rows. These are breakdown rows with Slno 9, 10 and 12, which appear in review rows 9 to 11.
- FactryCostingAmendHelp and preCostingAmendHelp should list the amendment.

I still need to look at whether the production code meets each of these. The reviews and the amend lookups are the likeliest to need work alongside this.

The approval list, the order screen and the lookups probably filter by the company, so the test setup should also set `gblCompId` to 1, not only `gblCompDet.CompanyId`. One edge case to watch: the order rows are inserted by hand with fixed ids, 902 and 9020. They must not collide with anything the setup scripts create.